The handler that relays the exits component's ProjectModified event is named _irGestComponent_ProjectModified, which suggests it belongs to a different component. This misleads readers. The handler's name should match the component it serves, and behaviour should stay exactly the same.

In this manager, the subscribe block attaches and the unsubscribe block detaches a ProjectModifiedEventHandler on _irExitsComponent.ProjectModified. The method they point to is called _irGestComponent_ProjectModified. Its body only forwards sender and args to this class's own ProjectModified event when something is listening. So the logic is fine and the name is wrong, probably left over from a similar manager. Anyone reading the code has to check whether the wrong component is wired up. I'll rename the method to _irExitsComponent_ProjectModified, following the usual field-plus-event pattern.

The -= unsubscription builds a new delegate, and that still works because delegates compare by target and method. The catch is that both sites must name the same method. If only one were renamed, the other site would no longer compile, because the old method name would no longer exist. So I change the method declaration and both handler sites together.

The method is private, with no access modifier, so no outside callers should break. I still need to search the project for any other reference to the old name. Nothing here is worth a new test. It is worth checking that subscribing and then unsubscribing leaves no handler attached.